When a device starts a new session, callers that want to send its browser to the session's page have to save the session themselves and then assemble the redirect data by hand. The redirect interface should do this in one call, taking a session and returning a redirect response. Otherwise every caller repeats the same steps and they can drift apart.

Today the redirect interface offers only GenerateRedirect. It takes a response and ready-made IAwaRedirectData and writes the redirect onto the response. The caller has to persist the session and fill in the redirect data on its own. I am adding an async GetRedirectResponse(ISession) to the interface. I want one method because persisting and redirecting must go together: a redirect to a session page before the session is saved would point at nothing. The method is async because saving the session goes through ISessionService, which is async.

The implementation, AwaRedirecter, now needs ISessionService in its constructor, so its registration in the container probably needs a look. It saves the session first. It then builds the redirect data against the web service's BaseUrl, using the device's AssetId as the session id. The vendor is the SessionDevice's DeviceType when the device is a SessionDevice whose DeviceType is not null. Otherwise it is the lowercased Vendor, which covers plain DeviceInformation devices. A test should pin down that the session is saved, and check the vendor in both cases.